The asset bundle index cannot be built from the editor today. Asking for the index asset always gives back nothing, refreshing the bundle list does nothing, and saving does nothing. As a result, the bundle table that the runtime loader relies on is never filled. Hero and weapon configs also keep stale bundle positions for the weapons, items, effects, audio and projectiles they reference. In the editor I want to load the index asset, rebuild it from the project's current bundle assignments (encrypted or plain names), fix up those config references, and save everything to disk. Player builds should behave as they do now.

Right now `GetAssetBundleIndex` returns null unconditionally, and both `RefreshAssetBundleList` and `SaveAssetResource` have empty bodies. The class already has the pieces around them: an `infoList` of `AssetBundleInfo`, the static `bundleDic` name-to-position map, a `project` field, `Index_Asset_Path`, `GetManifestType`, `RefreshBundleDictionary` and a `VerifyAssetIndex` helper that takes a name list and an index list by reference. Nothing drives them, so the index is never populated.

All of this is editor-only work. It needs `AssetDatabase` and `EditorUtility`, so I'll guard `using UnityEditor` and each body with `UNITY_EDITOR`. Outside the editor, `GetAssetBundleIndex` keeps returning null and the other two stay no-ops. In the editor, `GetAssetBundleIndex` simply loads the component at `Index_Asset_Path`.

For the refresh, the source of truth is `AssetDatabase.GetAllAssetBundleNames()`, not anything cached in the component, so I clear `infoList` and rebuild it. For each bundle:
- `index` is its position in that array.
- `bundleName` has its extension swapped to `ab` when encrypting, and is kept as-is otherwise.
- `bEncrypted` and `project` are copied in.
- `assetList` is filled from `GetAssetPathsFromAssetBundle`.
- `type` comes from `GetManifestType` on the first asset.

I take dependencies non-recursively and map each one to its position via `Array.IndexOf` over the same name array, so only direct dependencies are recorded. Those positions line up with `index` because both come from one array. Once the list is built, I call `RefreshBundleDictionary` so `bundleDic` matches the names actually stored.

Storing the `.ab` form when encrypting matters because the config fix-up runs next, and `VerifyAssetIndex` resolves names through that dictionary. I'll leave a comment saying so. I walk every asset path in every bundle and try loading it as a `HeroConfig` and as a `WeaponConfig`.
- For heroes, I verify the weapon, item, effect and audio-source name/index list pairs.
- For weapons, I verify the projectile and effect pairs.

`VerifyAssetIndex` is existing code whose exact matching rules I should re-read rather than assume. In particular, I need to check how it treats empty names and `.prefab`-style names, and whether it rewrites names as well as indices.

Every config I touch goes into a per-instance list of changed `BaseConfig` objects. I clear that list before the config walk in each refresh so a second refresh doesn't re-save old configs. `SaveAssetResource` then marks the index itself and each recorded config dirty, and calls `AssetDatabase.SaveAssets()`. Dirtying only the index would leave the config edits in memory and lose them on reload.

There are a few edge cases. A bundle name with no assets would make `assetList[0]` throw; I accept that, since a named bundle normally holds at least one asset, but it is worth remembering. Loading each path twice, once per config type, is wasteful but simple and correct for editor tooling. Bundle order follows whatever `GetAllAssetBundleNames` returns, and every index, dependency and config reference depends on that order being stable between refresh and use.

A test should run both encrypted and plain modes against a small project of, say, a material, an effect prefab that uses it, a hero config and a weapon config. It should check:
- `GetAssetBundleIndex` returns the component on the saved prefab.
- Bundle names carry the right suffix and come in the expected order.
- The first entry's index, type, encryption flag, asset list and single direct dependency are correct.
- Dictionary lookups resolve to the right positions.
- Hero index lists resolve known names and yield -1 for an empty name.
- The weapon's projectile entry ends up with the expected name and index in each mode.